The job list's group header undercounts failures. A run that ends in an error or a fatal error, an aborted run for example, is not counted in "N Items. M Failed." Failed runs need to show in that count so that users can see at a glance which groups need attention.

UpdateBasicDetails currently counts a job as failed only when its LastRunResult starts with "Failed". The store reports failures as "Error" and "Fatal", so those runs never match. An aborted run, whose result text starts with "Error", leaves the header reading zero failures. I could widen the prefix check to also accept "Error", but the count should follow the store's own status values. So I'll compare against exactly "Error" and "Fatal". In VB, the = operator on strings treats Nothing as equal to an empty string, so the explicit null check goes away, and null or empty results still count as not failed. The comment needs to change with it.

I also need to check BoundJob. For a job that has never run, the store's LastRun status comes back as Unknown. LastRunStatus should return Nothing when LastRun is DateTime.MinValue, and LastRunResult should go through LastRunStatus instead of reading the store directly. I'll probably confirm that LastRunResult is the property that feeds this header. A test should put one completed job and one aborted job in the tree. It should assert that the header reads "2 Items. 1 Failed." and that the completed job still has its run history row.